The time types carry far more public API than the rest of the library needs. JulianDate has a clock-reading Now, a ModifiedJulianDate property, a public TryConvertTimeStandard, a ToGregorianDate overload that takes any standard, and a full set of minute, hour and day add, subtract and difference helpers. Duration and GregorianDate have similar extras. Every public member must be documented, tested and kept stable, and the ones that read the system clock make results depend on when code runs. I want the surface cut down to what is actually used, with the remaining behaviour unchanged.

JulianDate today offers several ways to do the same thing. AddMinutes and AddHours wrap Add with Duration.FromMinutes and Duration.FromHours. SubtractMinutes, SubtractHours and SubtractDays just negate and call the matching Add method. HoursDifference divides SecondsDifference by SecondsPerHour. ModifiedJulianDate is a one-line offset from the day count. ToGregorianDate() forwards to ToGregorianDate(TimeStandard) with CoordinatedUniversalTime. Now reads DateTime.UtcNow. Each of these is public and has to be maintained and tested. Now is the worst of them because anything that uses it gives different results on every run.

I am going to delete these members rather than mark them obsolete. Nothing inside the time types needs them, and an obsolete attribute would leave them in the documented surface indefinitely. The same cleanup applies to the related types. Duration loses FromMinutes, FromHours, TotalHours, TotalMinutes, the days/hours/minutes/seconds constructor, Divide(Duration), Abs and the Duration-by-Duration division operator. Once FromMinutes and FromHours are gone, AddMinutes and AddHours on JulianDate have nothing to build on, so the two cleanups have to land together. GregorianDate loses its Month through Second accessors, CompareTo with IComparable, and the == and != operators, and its field constructor becomes private. SubtractSeconds, AddSeconds, AddDays, SecondsDifference, MinutesDifference and the days difference stay as they are.

TryConvertTimeStandard becomes private instead of being removed. ToTimeStandard probably relies on it, and the leap-second case it handles, where an instant has no UTC representation, still has to be dealt with internally. ToGregorianDate keeps its parameterless form. I will fold the body of the removed overload into it, so it calls ToTimeStandard(CoordinatedUniversalTime) directly and then GregorianDate.FromJulianDay with the converted day and seconds of day. Its output should be identical to what the old forwarding call produced.

The main risk is callers elsewhere in the project and in tests that use any removed member. The obvious ones are uses of Now, the hour and minute helpers, GregorianDate equality via == or ordering via CompareTo, and code that constructs GregorianDate from fields. I still need to search for each of these and rewrite it against the remaining API, for example AddSeconds or AddDays, or Add with Duration.FromSeconds. Any code that compared GregorianDates with == will stop compiling, because C# gives a struct no default == operator, so I need to rewrite it to use Equals. I am also adding a sampler that walks a TimeInterval in fixed steps. It uses Add and comparison on JulianDate and Multiply on Duration, all of which remain public.

For tests, I want to pin down that ToGregorianDate still returns the UTC calendar date, including around a leap second where the private conversion path matters. I also want to check that AddDays and SubtractSeconds still round-trip, and that MinutesDifference and SecondsDifference keep their sign convention, positive when the other date is later. Tests that exercised the removed members should be deleted or rewritten, not left failing. For the sampler, I want cases for an empty interval, an excluded start or stop, a step that does not divide the interval evenly so the stop still comes last, and a non-positive step that throws.